Prices from spreadsheets saved by Excel are being read as dates. Excel writes a cell style list ahead of the cell formats. It also commonly formats prices in an accounting style that shows negatives in red, such as "#,##0.00;[Red]\-#,##0.00". When either is present, a plain price like 2.1 can come through the product import as a date instead of a number. Ordinary Excel-saved price sheets should import with their prices intact.

The style reader walks styles.xml and appends a numFmtId for every `xf` element more than one level below the root. That includes the `xf` entries under `cellStyleXfs`, not only those under `cellXfs`. Excel writes `cellStyleXfs` first, so its entries shift every cell style index: a cell with s="2" can land on the date format 14 that actually sits at index 1. The fix is to remember which top-level section I am in, tracking the element name whenever Depth is 1, and to count `xf` only while that section is `cellXfs`. Filtering on the parent is cheaper than building a tree, and it keeps the existing rule that an `xf` without a usable numFmtId still takes a slot.

The second cause is in `LooksLikeDate`. It lowercases the whole code and looks for d, y or m. "[Red]" contains a d, so the red-negative number format counts as a date. The same thing happens with quoted literal text, while locale or condition brackets like [$-409] or [<100] hold no such letter. So I strip bracketed sections and double-quoted runs before the letter checks. Elapsed-time brackets such as [h], [mm] and [ss] must survive, because they carry the time meaning. A negative lookahead for brackets made only of h, m and s letters handles that. I don't try to handle backslash-escaped characters here.

A test should build an Excel-shaped styles.xml: one `cellStyleXfs` entry, then `cellXfs` holding formats 0, 14 and a custom red-negative format. The price cell uses s="2". The test runs the import and asserts that the price comes out as 2.10.